The generated user-management controller for the Users area does not build. The same abstract class, UserManagementControllerGenerated, is declared in more than one generated file. None of those declarations is partial, so the compiler rejects them as duplicates. This file also refers to a pair type, `b<string, string>`, that cannot be resolved. It carries a long list of imports it never uses, which makes the errors harder to read.

I want the Users area controller to compile again. Its declarations should merge cleanly, and it must keep producing the same `data-sentencevalues` attributes on the member lookup button and on the friendly-id autocomplete element.

At present this file declares UserManagementControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<UserManagementModel>. At least one other generated file declares a class with the same name, in the same namespace and with the same base, also without the partial modifier. C# does not allow that, so the project fails before anything else can be judged. This file also defines several members of its own. These are the AREA_NAME constant, the AreaName and ControllerName overrides returning "Users" and "UserManagement", and four protected element fields: _lkpMemberIn, _hdnMemberInHidden, _txtMemberInText and _btnMemberInButton.

The cleanest fix is to make the class partial in every declaration, so the pieces merge into one type. I prefer that to folding all the generated code into a single file. These files are produced by the generator in separate slices, and merging them by hand would make the next regeneration harder to reconcile. Once the class is partial, every member can exist only once across all parts. I therefore drop the area constant, the two name overrides and the four element fields from this file. The code here still uses _btnMemberInButton, and the class still needs AreaName and ControllerName. So I must confirm that another part of the class, probably the sibling generated file, defines each of these exactly once with the same types and values. If it does not, the routing names or the fields vanish, and the build fails in a new place or the area stops resolving.

The second problem is in the sentence-values loops. For _btnMemberInButton and for autoCompleteElementSpanLookupSpanFriendlyId, the code builds a list by adding `new b<string, string>(...)` for each value in the StringFormatValueWrapper. It is unclear what `b` is meant to be, and no such type resolves. I will name Fenlalio.CommonLibrary.CommonObjects.Pair<string, string> in full. A full name avoids adding another using that could clash with a similarly named type in one of the many imported namespaces. The constructor arguments stay the same: an empty key, and the value if HasValue is true, otherwise an empty string. The lists are then serialised with JsonHelper.SerializeToHtmlAttribute into data-sentencevalues. I still need to check that sentenceValuesXBtnMemberIn and sentenceValuesXAutoCompleteSpanLookupSpanFriendly are declared with a compatible element type.

With the class split into parts, many imports become dead weight. Examples are the SWS, CallerDetails, ServiceActions, EnumInformation, Invocation and Repositories namespaces, and the Contracts.Users.Models namespace. I remove those that nothing here references. The sibling generated files carry similar unused imports, such as dashboard, knowledge-management and process namespaces and large blocks of service-contract and model namespaces. Those get the same cleanup, along with the partial modifier where they declare this class. I keep the helper, exception and view-element namespaces, since the remaining code still uses those.

There are edge cases to keep in mind. An element with no values produces an empty list and should still serialise to a valid empty array. A value without HasValue must still yield an empty string rather than a null. Dropping an import can also change how a short type name resolves if two namespaces shared it. For that reason I will rebuild after each file rather than trust the import list alone. I should also look for other generated controllers with the same non-partial pattern and the same `b<` reference, because they probably fail the same way.

For verification, the first bar is simply that the project compiles, with one definition each of AreaName, ControllerName and the member-lookup fields. Beyond that, a test should render the user-management view and check two things. The controller must report the Users area and the UserManagement controller name. The data-sentencevalues attribute on both elements must be a JSON array of pairs with empty keys, carrying values in the same order as the wrapper, with empty strings for missing values.